When a gateway is added, its default name "Nová brána (...)" carries a timestamp so that repeated adds can be told apart. The time uses a 12-hour clock, so a gateway added at 09:05:07 and one added at 21:05:07 on the same day get identical names. Each add should get a distinct name.

AddGateway builds a new Gateway with the name "Nová brána (" + DateTime.Now.ToString("yyyyMMdd_hhmmss") + ")". In .NET format strings, "hh" is the hour on a 12-hour clock with no AM/PM marker. Morning and evening adds at the same minute and second therefore collide, even though the comment says the timestamp is there to keep names distinguishable. The fix is to use "HH", the 24-hour hour.

I could add "tt" to keep the 12-hour form, but that output depends on culture and is probably empty in some cultures, so "HH" is more reliable. The name keeps its sortable all-digit shape and its length. Adds within the same second can still collide, and this fix does not address that. The comment needs rewording to match the new format. A test could format a fixed evening time and check that the name shows hour 21, not 09.